The harness that builds a Unity scene in code and drives it as a user describes its output in terms of "jobs". That word is inconsistent with how the rest of the program talks about its pieces, and it confuses readers of the console output. The wording should say "part" everywhere instead.

The summary comment on Program says the run prints what each "job" did. The Print helper takes a parameter named job and writes it inside square brackets before the message. "Job" suggests scheduled work or Unity's job system, which this program does not use. The labels passed to Print name the parts of the scene, such as menus and widgets. The comment already calls this "Unity's part", so "part" is the consistent term.

I will rename the parameter to part and update the doc comment to match. This is a naming change only. The printed format stays the same: the label in square brackets, a space, then the text. Callers pass the label positionally, so they probably need no edits, but I should check that no call uses the named argument "job:". No behaviour changes, so no new test is needed. Any existing check on the output should still see the same lines.